The map marking page only hosts the Direct2D map editor. There is no way to see or edit the properties of the selected map item, or of the map itself, and no direct way to put a channel (camera) on the map. Users have to leave the editor to link channels, and they cannot change an item's look or settings where they work. Wanted: a properties panel beside the editor that always shows the active item, or the map when nothing is selected, and that updates as the selection changes. Also wanted: a right-click menu entry that adds a chosen channel at the spot where the menu was opened.

Today the base view for map marking pages creates one BetterWfHost that fills the view and initializes it with the editor factory. It binds the view model's scene into the controller, fits it, and forwards the controller's Touched and ItemsCollectionUpdated events so changes are reported. Nothing in the view shows the active item, and the host has no context menu. The editor can select items and map items carry UI properties (GetUiProperties on items, GetUiProperties(null) on MapData), but the view never surfaces either.

For the properties I plan to dock a GarvanexPropertyGridControl to the right, 260 wide, configured with DefaultUi. The host stays Dock Fill. Because WinForms lays out docked controls in reverse z-order, I add the grid first and then call BringToFront on the host, so the grid takes its strip before the fill control claims the rest. The grid should show the active item's UI properties, or the map's when no item is active.

To follow the selection I subscribe to Controller.Updated. The comment there says the editor reports every change of its scene through it, so it fires often. Rebuilding the grid's SelectedObjects on every update would be wasteful and would reset the grid while the user edits. So I keep a _shown field holding the object currently displayed, either the item or MapData, and compare the current one against it. I only refresh when they differ. The refresh is posted with BeginInvoke, because Updated is probably raised from inside the editor's own update pass and reassigning the grid there seems risky. I guard with IsHandleCreated, since BeginInvoke needs a handle. I also call ShowProperties at the end of binding so a freshly bound view model shows the map right away. ShowProperties has to tolerate a null view model and then clear the grid. I unsubscribe from Updated in Dispose next to the other handlers.

For adding a channel, I give the host a ContextMenuStrip with one entry. In the Opening event I record the cursor position converted to host client coordinates, so the click handler places the item where the menu was opened rather than where the cursor ends up after moving over the menu. The handler reuses Utils.SelectAddableResource, filtered to ResourceType.Channel, with the channel editor's existing caption resources. If the user cancels, or if there is no view model, it returns without doing anything. Otherwise it asks the view model to CreateItem(MapItemType.Camera, channel.Id). CreateItem may return null, for example when a map type does not support cameras, so I check for that before calling Controller.AddItem with the stored point. I assume AddItem takes client coordinates and converts them to the scene; that needs a look.

Other parts have to change alongside. A new resource string is needed for the menu text, and CreateItem has to exist on the view model base. The camera objects need UI properties that expose the linked channel; GarvanexCamera does this through its MapItem, and setting the channel refreshes the title. Adding an item should also raise ItemsCollectionUpdated so the change is reported through the existing Controller_Changed path.

A test should pin down several things. Selecting an item swaps the grid to that item. Clearing the selection returns the grid to the map's properties. Repeated Updated events with the same active item do not reassign SelectedObjects. Cancelling the resource dialog adds nothing. An accepted channel produces a camera at the point where the menu opened, and the view is marked changed.